Converting library entries to ICIS format loses names and sometimes fails outright. For ANDI entries, the second other-name overwrites the first, and the first overwrites the CAS name. A compound name over 126 characters makes the ANDI and Masslab writers throw. The ANDI writer also releases the caller's open library after a single entry, so writing several entries into one file breaks. NIST synonyms are added wrongly: the whole synonym block is repeated instead of each synonym being added once. Every name should survive the conversion, up to the existing length limit, and long names should be written correctly.

The ANDI-to-ICIS writer starts from a name that already carries the CAS name. When OtherName1 fits, it rebuilds the name from entry.Name plus OtherName1, which throws the CAS part away. The OtherName2 branch also starts again from entry.Name, so when both fit, only the second other name is kept. The fix is to append to the running lapEntry.Name in both branches, so each name that fits is added after the ones before it. The `< 251` checks against NameLength stay as they are.

Both branches set the length with `Convert.ToSByte(Name.Length + 1)`, and the Masslab writer sets its NameLength the same way. Any name of 128 characters or more, counting the terminating null, raises OverflowException. The field being filled is a short, and the names are already kept under 251 characters, so the sbyte detour only adds a ceiling that does not belong there. I will cast the length plus one straight to short. I will not touch the formula length in the Masslab writer as part of this.

The disposal in the ANDI writer is wrong as well. On every path, success and the three failure branches after CreateMwi, CreatePresearch and LibAppend, it disposes lap and lapIndex. lap is the open library passed in by the caller, who expects to keep appending and then close it. lapEntry, which this method builds, is never released. I will swap lap for lapEntry on all four paths. The Masslab writer has the opposite problem: its failure paths dispose lapEntry and lapIndex, but after a successful LibAppend it releases neither. I will dispose both there too, so each entry's resources are freed once it has been written.

In the NIST writer, aux_data.synonyms holds the synonyms one after another, each ended by a null character. The loop treats that whole string as one synonym and appends it once for each counted synonym, so the name gets the same block repeated. I will split the string on '\0' and append `temp[peakindex]` in each round. The existing checks still govern the loop: stop before the name would reach 251 characters, and stop once peakindex reaches num_synonyms. A string that ends in a null leaves an empty last piece after splitting. That piece is never reached as long as num_synonyms matches the real count. I am relying on that count being accurate, since a larger count would index past the end of the split array.

The tests need to pin down the combined behaviour through the public writers. For ANDI, I will open one library and write three entries into it. The first has name, CAS name and both other names, and should come out as "Benzene | Benzol | Phene | Cyclohexatriene". The second has a 120-character name plus one other name, which pushes the stored length past 127. The third is a Masslab entry whose name is longer than 126 characters. All three must succeed, and the names read back must match exactly. Writing to the same file handle three times and then closing it also proves that lap is no longer disposed inside the writer.

For NIST, a search record with name "Benzene" and synonyms "Benzol\0Phene\0" with num_synonyms 2 should produce "Benzene | Benzol | Phene". That checks both the splitting and that each synonym appears only once.